Assigning a path to `dbConn.strConn` crashes today. The setter assigns to the property itself, so it recurses until the stack overflows, and the getter ignores any value anyway. Callers and tests need to point the connection at a different database file and read that path back. When nothing is set, the default documents-folder "OrganizeIt.db3" path should still be used.

Right now the `strConn` getter always returns `Path.Combine` of the MyDocuments folder and "OrganizeIt.db3". The setter does `strConn = value`, which calls the setter again, so any assignment overflows the stack. Even if the setter didn't recurse, the getter would still never return the assigned value. The fix is a private backing field `_strConn`. The setter writes to it, and the getter returns `_strConn ?? Path.Combine(...)`, so the default applies until something is set.

I could turn it into an auto-property with an initializer, but that fixes the path at construction time. The null-coalescing form keeps the current behaviour of computing the default on each read. It also lets setting null restore the default, and I think that edge case is reasonable. I'll update the doc comment to describe the new behaviour. A test should set "Other.db3" on a fresh `MainActivity.dbConn` and assert it reads back unchanged. The existing default path probably still needs a quick check through the normal app start.